The hang-up view field setting is never loaded at startup. It stays 0 until code sets it, so a saved choice is lost across sessions and a fresh install does not get the intended default. It should load from saved preferences like the other settings, and fall back to its default when nothing is stored.

LoadSetting walks each option. When a key is missing it writes the default into PlayerPrefs and then applies it. Otherwise it reads the stored value. HangUpViewFieldOpened is left out entirely, and the doc comment even says it stays 0 until set. So its getter returns 0 after boot whether the player turned it on last session or never touched it. The fix is to give it the same HasKey branch as ShowFX and the rest, reading HangUpViewFieldOpenedString or else writing defaultHangUpViewFieldOpened. I'll match the existing pattern rather than special-case it in the getter, so the key also ends up persisted on first run. The comment about it staying 0 then has to go.

In D_SettingsTests, right after BootToLua, the test should assert that GetHangUpViewFieldOpened returns 1. That assumes the default is 1 and the test preferences hold no stored key, which I'll confirm. It should then set the value to 0 and check it comes back as 0 alongside the other settings.